The storage project that persists server configurations does not compile. Its analytics server methods and its reserving-channel and history methods were written against reporter methods, configuration property names, DTO shapes and an encryption-value type that no longer exist. Some of them duplicate methods that are already built elsewhere in the partial class. I want the project to build and the analytics configuration operations to work against the current domain and reporter contracts, so that storage can be tested end to end against a real database. Error reporting to callers must use the current reporter vocabulary.

This part of the partial `BaseImplementationStorage` mixes code that fits the current contracts with code that does not. The analytics methods call reporter members such as `OldServerIdNotFound`, `NewServerIdAlreadyTaken`, `ServerIdNotFound` and `ThisConnectionAlreadyTaken`. The reporter interfaces the video-server code now uses offer `ServerNotFound()` and `ConfigurationAlreadyExist()` instead. The add method reads `cfg.ConnectionIdentity`, `cfg.ServerAddress` and `cfg.LastKnowTitle`, builds the DTO with an object initializer, and calls `GuardantService.GetEncryptedString`. It also decodes through a non-generic `EncryptedValue`. None of that matches what the video path already uses: `GetRandomIV`, `TryEncodeString` with an IV, and `EncryptedValue<string>`.

The methods that only need renamed members I fix in place. "Not found" cases go to `ServerNotFound()`. The unique-violation callback for the id update and for add becomes the method group `reporter.ConfigurationAlreadyExist`. The title update is different. A unique violation there is not a taken address, because the title does not take part in identity. So I report it as `DatabaseIntegrityViolated(title)`, which also keeps the title in the message. The delete uses `ExecuteDelete(predicate)`, which EF Core probably does not provide, so I filter with `Where` first and call the parameterless `ExecuteDelete`. The zero-rows check still leads to `ServerNotFound()`.

For adding an analytics server I follow the video path. I draw an IV with `GetRandomIV(reporter)` and encode the password with `TryEncodeString`, returning false if encoding fails. I then build the DTO through its positional constructor from `ServerId`, `Address`, the encoded value and method, `iv.Value`, and `LastKnownTitle ?? string.Empty`, because the title can be null while the column expects a string. The `AnalyticsServerAdded` event is raised with `cfg.ServerId`. One difference needs a look. The video path skips encoding when the password is empty, but this path always encodes, so I should check that `TryEncodeString` handles an empty string. Decoding only needs the generic `EncryptedValue<string>`.

Three blocks cannot be fixed cheaply, and each already has a working copy built in another part of the class. The analytics `TryUpdatePasswordAsync` and its neighbour are alternates of methods built elsewhere. The reserving-channel description methods use a `ServerConfiguration.ServerId`, an `OriginalVideoServerInternalId` and a six-argument `ReservingChannelDTO`, none of which exist. The history reader is written against another schema. Deleting them would lose the alternate logic, and rewriting them would create duplicate members. So I wrap each block in `#if OUT_OF_BUILD` with a comment that names the copy that is built. I keep both `#region` markers outside the conditional blocks so the regions still balance.

Elsewhere, a new partial has to supply the constructor, the helpers the built parts call, and the interface members that are still missing. The video add path has to pass the IV and reporter into `TryAddServerConfigurationToDatabaseAsync`. The `using TelreRex.Enterprise.Domain` directive is probably unused once these edits are done, and I will drop it if the build confirms that.

Tests should run against real PostgreSQL through `StorageService`, with a fresh database per test. They should check that an added analytics configuration reads back with the same address, title and decoded password. Adding the same id twice should report `ConfigurationAlreadyExist`. Updating an id, updating a title or deleting a missing server should each report `ServerNotFound` and return false. After a successful delete, a second delete of the same id should fail with not found.